When a headless import fails because a file cannot be converted, the reason never reaches the log that the importer controller exposes. The controller's execution context should carry the conversion failure message, so that anyone running imports without the UI can see why they failed.

In the headless path the controller checks the distiller version and then awaits mFrameImporter.ImportAsync(). The frame importer probably writes its conversion errors to its own ExecContext, and nothing connects that context to the controller's. The controller's ImportAsync returns false, but controller.ExecContext.Lines carries no explanation. The simplest fix is to hand the controller's ExecContext to mFrameImporter immediately before the await. Copying lines back afterwards would be more work and would lose ordering. Changing the importer's constructor would touch every caller. I still need to check that ExecContext on the importer is settable and that nothing else relies on the importer keeping a separate context.

The test builds a project called "Unconvertible" and imports the sample badtable.mif headlessly. It asserts that the import returns false and that some line in the controller's context contains "Failed to convert badtable.mif: Table 9 is anchored in the text but not defined." That pins down both where the message ends up and what it says.